The antenna's wind load comes out as only the element's wind. The boom's wind is dropped because its two halves on either side of the mount are treated as cancelling. The boom's wind on both sides should add to the total. Otherwise the load reported for a Yagi is understated.

Today Boom.HorizontalForce takes Sections.ResultantHorizontalForce. That nets the boom's horizontal wind about the mount, so the two halves of the boom balance to nothing. The antenna's wind load then ends up as just the element's. Wind pushes both halves the same way, so summing is physically right. I mean to switch HorizontalForce to the total horizontal force over the sections. The resultant is the right measure for a moment about the mount, but not for a force.

With the total, the boom's wind on the full 2 in × 120 in tube exceeds the element's two 0.5 in × 36 in halves. In this test the antenna's wind load should therefore equal HandWorked.Wind(40, 2 + 2·ice, 120). The projected-area and wind-surface-area assertions already use 120 in and the iced diameter, so they should still hold. The comment about the balancing halves needs rewriting to match. The WindLoadTests expectations, which double the element's wind times the standard's factor, also change to the boom's 2 in × 120 in wind times that factor.